The test program that drives the application's forms has no easy way to act like a user. Tests cannot read the text of a message box, press one of its buttons such as Yes, No or OK, tap a cell in a Resco AdvancedList, click a toolbar button, or look up a string from the program's language file. Each test ends up writing its own reflection code or cannot run the scenario at all. The test module should offer these as shared helpers, so that scripted UI tests read clearly and behave the way the real controls do.

The test module (Public Module Program) so far only holds setup helpers. The last one runs a command with ExecuteNonQuery. Nothing there lets a test work the UI. The message box form keeps its text in a non-public field, msgbox_text. The AdvancedList keeps its CellClick delegate in a private field, CellClickEvent. ToolBar only raises ButtonClick through a protected OnButtonClick. So a test cannot reach these through public members.

I'll add small helpers that use reflection on exactly those members. MessageText returns Nothing when the form has no msgbox_text field, so a test can ask any form whether it is a message box. Answer walks f.Controls for a Button whose Text matches and calls PerformClick. If no button matches it throws an ArgumentException that names the button and the form, so a mistyped label fails loudly instead of clicking nothing. Tap reads the CellClick delegate and calls it with a CellEventArgs built from DataRows(row) and data(cell), which should match what the control sends. Invoking the stored delegate directly is easier than faking mouse input on a Compact Framework control. If no handler is attached, the field is Nothing and the call will fail. That is acceptable in a test. Press calls OnButtonClick with the button at the given index. Text wraps modMain.int_pW_LanguageText.getMessage, so checks compare against the localized strings and not hard-coded ones.

To test these, check that Answer clicks the right button and throws on a missing one. Check that MessageText gives Nothing for an ordinary form. Check that Tap and Press reach the handlers the forms register.